In the visibility apply pass, the result of `GatePolicy.Holds` is stored in a local named `affliction`. The value is passed into the settings parameter called `held`. The mismatch makes the code read as if it concerns some status effect rather than whether the gate holds. Rename it to match what it represents so the code is easier to read. Behaviour should not change.

Each apply pass calls `GatePolicy.Holds(CairnModules.Facts())` once and stores the result in `affliction`. That value then goes into `s.Removes` for every entry in `VisibilityEffects.All`, and into the three `s.Strength` calls for distance fog, mist and smoke. The settings method declares this parameter as `held`, and `VisibilityPolicy.Strength` is fed a `held` argument too. The local's name is therefore the odd one out. It implies an in-game affliction, when it is only the boolean "the gate holds". I'll rename the local to `held` so the call sites read the same as the signatures they feed.

This is a pure rename. The order of evaluation stays the same. The `s != null && Plugin.Ready` guard and the 1f fallback strengths are untouched, and `Holds` is still evaluated once per pass. The same naming cleanup is happening elsewhere: `support` becomes `gateLike` in `Strength`, `found` becomes `searched`, the `USounds` alias becomes `PostProcessing`, and `zoom` becomes `select`. So I'm doing this one alongside them rather than as its own change. Nothing else in this file uses `affliction`. No new test is needed. The existing build and any tests over removal and strength should pass unchanged, which confirms the behaviour is the same.